The chart library and data-interface assemblies this project builds against now use the BELNEZA namespaces, not the TGS ones. The cross-line settings form in TeldaRex.Mod still imports TGSChart, TGSChart.Diagram, TGSChart.Enum and TGS.DataInterface, and it refers to TGSChart.Alignment. Until it points at the renamed libraries it will not compile. The form should behave exactly as before against the renamed libraries.

This form maps cbxAlignment in both directions. Selected index 0, 1 and 2 set crossLine.lineTextPos to Left, RightUP and MouseP, and a matching switch on lineTextPos sets the index back when the form loads. It reaches those values through the fully qualified TGSChart.Alignment and gets its types from the TGS usings. The other files in this change already move to BELNEZAChart and BELNEZA.DataInterface, so this one has to follow. I keep the fully qualified BELNEZAChart.Alignment rather than the bare Alignment. System.Windows.Forms is also imported and probably has its own type by that name, so the bare name could be ambiguous.

I map TGSChart to BELNEZAChart, TGSChart.Diagram to BELNEZAChart.Diagram and TGS.DataInterface to BELNEZA.DataInterface. I drop TGSChart.Enum instead of renaming it. The other files also drop namespaces, such as Colormap and Annotation, and it still needs a look whether a BELNEZAChart.Enum exists and whether anything here used it. If the build complains, I add it back. No logic changes: the index-to-alignment mapping and the default branches stay as they are. A test should check that each of the three indices round-trips through lineTextPos and back to the same index, and that the form compiles against the renamed assemblies.